The loader's MessageIndicator still imports Tellador.Mobile.Framework.MVVM and uses the old MessageType.IsBusy member. The framework is now Nexsoft.Mobile.Framework.MVVM, where the busy state is MessageType.Busy. The loader must compile against the new framework and keep its busy indicator working as before.

Right now this MessageIndicator in selvaRex.Mobile.Loader imports Tellador.Mobile.Framework.MVVM. It refers to MessageType.IsBusy in three places: when IsBusy turns true, when it turns false and the current type is still the busy one, and in the switch case that hides messageLayout and starts busyIndicator. The framework has moved to Nexsoft.Mobile.Framework.MVVM, and its MessageType enum is None, Busy, Info, Error, NoInternet, CustomIcon. There is no IsBusy member there, so this file no longer compiles. I keep the logic exactly as it is and only change the using and the four IsBusy references to MessageType.Busy. The behaviour stays the same: busy shows the spinner, and clearing busy falls back to None only if busy was the active type.

Other files are being moved to the same names. The loader view model maps Information to Info and InternetKO to NoInternet. The Lib MessageIndicator maps Custom to CustomIcon and NoInternetAccess to NoInternet. I should probably grep for any Tellador references or old enum names that are still left, including in XAML. A test should set IsBusy true and then false and check that the indicator goes back to None and hides.